Event handler priorities in the game state machine are passed to RegisterEvent as a bare literal 100, repeated across many states. Readers can't tell what the number means relative to other priorities, and it's easy to mistype. Handlers should state their priority by the named level.

Right now every state's CreateDispatcher registers its handlers with a magic 100. Here that applies to the rodThrown and onStartFishingReply registrations on LifetimeDispatcher, and sibling states do the same on their ordinary Dispatcher. The number carries no meaning on its own. The named Prioritizer.Priority.MEDIUM level says what is meant, so I'll switch each call site to it. I'm assuming MEDIUM keeps the same ordering that 100 gave. That still needs checking against how Prioritizer maps its levels, and the RegisterEvent overloads probably need to accept the enum.

I'm leaving the handlers, events and lifetime semantics alone. Only the priority argument changes. In the other states I'll also tidy small things nearby, such as renaming OnOnLeaveButtonClicked and updating a comment that quotes the value 100. I'll grep for any remaining literal priorities. A test should confirm that dispatch order among handlers registered at MEDIUM is unchanged relative to handlers at other priorities.